Remote config, the in-app store and install attribution all exist in the game but are not started or are only half connected. Startup never initializes remote settings or the store. The attribution callback never receives conversion data, sets no analytics user properties, and still reads the old game-data object for `user_af`. The restore path also writes to the old profile accessor. I want all three running from normal startup, using the current `Profile.I`. Each should have tests for its observable behaviour: remote values reaching config, the purchase and restore outcomes, and attribution landing whichever of the data or the callback arrives first.

Today the bootstrap sets up localization, data and `Analytics.I`, then opens `UIGlobal`. Nothing there touches `Config` or `IAP`, so remote values never arrive and the store never comes up. In `AppsFlyerTrackerCallbacks`, `brasanixData` is declared but nothing ever assigns it, and `SetUserProperty` is empty. `Update` checks `GameService.sGameData.userData.user_af`, which belongs to the old data model. The restore callback in the store code writes through `Profile.QuerySingle()`, while the rest of the code now goes through `Profile.I`.

The fix keeps to the shapes already in the code. Startup calls `Config.I.Init()` and `IAP.I.Init()` right after analytics. The attribution class implements `IAppsFlyerConversionData`: it registers itself in `Start` and parses the JSON in `onConversionDataSuccess` into `BrasanixConversionData`. `SetUserProperty` sends the four source fields to Firebase, marks `kochavaReceiveSuccess`, and stores `source_media` in `Profile.I.UserAf`. The existing flags and the `Update` fallback already cover whichever of the data or the callback comes first, so I keep them rather than adding a second mechanism. I only swap the `user_af` lookup to `Profile.I.UserAf`.

Most of the work is in the tests, because the behaviour is easy to get wrong quietly.

For remote config, I point `FirebaseRemoteConfig.FilePath` at a JSON file in `persistentDataPath` and mix the value types: an int, a float, the boolean given as the string "true", and an IronSource id given as the string "null", which should map to `Config.IS_DEFAULT_ID`. The fetch continuation runs on a worker thread, so I spin on `NewLevelDesign`, since that is the last value set, with a 5000 ms limit. After that I write "{}", refetch and clear the path so later tests don't inherit the values.

For the store, after `Start()` a debug line for `com.brasanix.sausage.dunk.noads` reading True should appear. By default a purchase comes back unpaid, so `Purchasing` returns to false and VIP stays off. A purchase before `Init`, or one made while `Purchasing` is already true, must do nothing. I check that by leaving `FakeStore.NextPurchaseSucceeds` set and asserting it is never consumed; `Purchasing` is set through reflection because its setter isn't public. Restore should only change VIP on `IPhonePlayer`. On Android it leaves VIP off. I reset the platform to Android afterwards.

For attribution I cover both orders. In the late case the component starts and the callback fires, but no properties appear until `AppsFlyer.Arrive` delivers data and `Update` runs. Then `source_media`, `source_campaign` and `Profile.I.UserAf` should all match. In the early case the data arrives first and the callback applies it immediately. Because `UserAf` is already set by then, `Update` does not overwrite it. I still need to check that `FirebaseAnalytics.UserProperties` is cleared first and that other tests don't leave `FakeStore` or the platform changed.